The command classes no longer build. Their shared parameter collection is now reached under a new name, `CommandParameters13`, and the type in one place carries that name too. The delay command, and commands like MathParser and ClearPlotCommand, still refer to the old `CommandParameters` name. They need to be brought in line so the project compiles again. Nothing the user sees should change. The delay command must still expose IntervalTime and Count as inputs and ElapsedCount as an output. It must still start its elapsed count at zero, and its parameters must still be owned by the command.

Today the delay command's constructor registers three parameters on the inherited `CommandParameters` collection: IntervalTime and Count as inputs, and ElapsedCount as an output used to track progress. It then calls SetParent(this) so the collection is owned by the command. The public Count and IntervalTime properties and the private InnerElapsedCount all read and write through that collection's indexer, using ValueAsInt for reads and Value for writes. The collection is now reached as `CommandParameters13`, so every one of these references breaks. Why the new name carries a numeric suffix is unclear to me, but it is what the rest of the code is moving to.

The fix is a straight rename at each use site. I could add a compatibility alias on the base class that forwards the old name to the new one. Sibling commands such as MathParser, ClearPlotCommand and the frequency-response command are already being moved to the new name directly, though. An alias would leave two names for one collection and let stale code keep compiling unnoticed. So I keep this file consistent with its neighbours and change nothing else.

Nothing about behaviour should move. The same keys from ParameterNames are registered in the same order with the same directions and fresh ParameterObject values. The constructor still assigns IntervalTime and Count from its arguments and resets InnerElapsedCount to 0. SetParent must still run last, after all three parameters exist, so that each one is seen as belonging to this command. The odd "insteration" comment and the mix of IParameterDirection here versus ParameterDirection in MathParser are left alone, because they are outside the point of this change.

Other command classes that touch the collection need the same treatment. Any code that reaches it on another command, as MathParser does through TargetCommand, also needs it. A search for the old name across the project will show what remains. A test should build the delay command with known interval and count values and confirm that Count and IntervalTime read back unchanged. It should check that the elapsed count starts at zero and that the collection holds exactly those three parameters with their input and output directions. It should also confirm that each parameter reports this command as its parent.